Several tests that drive the game into a race or free-drive scene still accept "Scene 'X' couldn't be loaded" as a pass. One driving test also quietly returns when the scene never appears. Scene loading should now be dependable, so these tests should require the scene itself. A load failure should count as a real failure, not be passed over.

Right now the extras tests for the DebugMenu race flow and the Hawaii gratings use Assert.Matches with an alternation. It passes on either "scene: GreenFields" (or "scene: Hawaii") or the "couldn't be loaded" message. CareerTests does the same in its free-drive, reward and intro-popup checks. DrivingTests bails out early when "scene: GreenFields" is missing. These allowances were there because the target scenes could not always be loaded. Kept now, they would hide a regression in loading. The driving test would then pass without checking anything.

I'll replace each alternation with a plain Assert.Contains on the scene line. I'll drop the early return so the car-position checks always run. I'm keeping the free-drive assertion that accepts "Loading/MenuLoad: LOADING" or "scene: Hawaii", since it checks the loading screen, not scene availability. After the change, every test needs a real load of GreenFields or Hawaii to pass.